When a name contains the lowercase Polish letter "ź", the filename sanitiser does not treat it as an allowed character and does not turn it into "z" the way it does "ż". Uppercase "Ź" also comes out lowercase. Both letters should transliterate correctly, like the other Polish diacritics.

ValidChars and ValidChar_ are parallel strings, so a character in ValidChars maps to the character at the same index in ValidChar_. In the Polish lowercase run of ValidChars, the slot after "ż" holds an uppercase "Ź" where the lowercase "ź" belongs. As a result, lowercase "ź" has no entry at all and is probably handled as an invalid character. Uppercase "Ź" now appears twice, and an index lookup finds the first one, in the lowercase slot, so it maps to lowercase "z" rather than "Z".

The fix is to put "ź" in that slot. Both strings keep the same length and order, so ValidChar_, which already reads "acelnoszz" and "ACELNOSZZ" at those positions, needs no change. Rebuilding the table or adding a separate map would be more than a one-character typo needs. A test should check that "ź" becomes "z", that "Ź" becomes "Z", and that the other Polish letters still map as before. It should also assert that the two strings are the same length.